In the friend list's manage mode, a block change flips the block/unblock label on every row, so friends whose block state did not change end up showing the wrong action. Each row's label should instead match that friend's actual shield (blocked) state.

Right now ChangeManagerLeftBtnStatus swaps BtnFightLabel_ between game strings 1059 and 1060 purely by looking at the current label text. If it runs on every row after one block change, every row flips, including friends whose state never changed. The label is acting as its own source of truth instead of the friend data, which already carries HasShiled (the field name is spelled that way in the data). The likely flow is that 1059 is the label for an unshielded friend and 1060 for a shielded one, though I should confirm that mapping against where the label is first set.

I'll keep the toggle shape and add a guard on Data1_.Data_.HasShiled to each branch. The label then moves from 1059 to 1060 only when the friend is shielded, and back only when not. Rows that already match stay put, and calling it twice is harmless. Labels other than those two strings are still untouched. I could instead assign the label straight from HasShiled, but that would overwrite the other labels this method deliberately leaves alone. This assumes HasShiled is already updated before the call and that Data1_.Data_ is non-null on these rows, and both points need checking at the call sites. A test should block one friend in a multi-row list and check that only that row's label changes, and that unblocking restores it.